The Swagger file provider's index-backed aggregate code no longer builds against the current core data library. It still refers to result states, an index-use category, a parameter list location and extension-method call forms that the library no longer has under those names, and it calls an unclear helper in the "file vanished" check. I want plain and grouped aggregates answered from the file index to compile and behave as before. Refusals should come back as the library's "not capable" state so callers fall back to a normal read, and successes should come back as its success state.

Today `FetchAggregatesInternal` and `FetchGroupedAggregatesInternal` try to answer aggregate requests from the file index. They refuse early when `UseFileIndex` is off or there are no aggregate requests. The grouped variant also refuses when `maximumGroups` is zero or less. Both refuse at the end when the index cannot cover the query. The refusals return `ActionResultStatus.Declined` and the answers return `ActionResultStatus.Ok`. The statistics call records `SqlExecutionFileIndexUse.AnsweredFromIndex`. The overrides name their tuple elements, and the `ParameterList` alias points at `Draritix.Definitions`. The intent is right, but these names belong to an API shape the core library has moved away from, so the file fails to compile.

The fix is to follow the library's current vocabulary rather than add compatibility shims. A refusal here means "this provider cannot do it, read the rows instead", which fits `ActionResultStatus.Incapable`. It is not an error, so `Error` would be the wrong choice. A computed answer is `Successful`. The index-use entry becomes `SqlExecutionFileIndexUse.Aggregate`. The alias moves to `Draritix.Data.ParameterList`. I also drop the tuple element names from the two overrides. C# requires an override's tuple names to match the base, and the base now probably declares them unnamed. Other providers' `GetQueryMetadata` overrides are getting the same treatment. Nothing in the bodies reads the names, so no caller in this file depends on them.

The using list is mostly dead weight: metadata, definitions, execution, network, SQL manipulation, Uri and security namespaces. I trim it to what the file still needs. I'll let the compiler confirm that nothing resolved through those namespaces. The row-draining loop calls `ExtensionMethods.ToEnumerable<ISparseArray>` as a static method. Writing it as `partition.Data.ToEnumerable(cancellationToken)` lets overload resolution find the extension. Elsewhere `ExtensionMethods` has to be fully qualified as `Draritix.Basics.ExtensionMethods`, so the bare class name is probably ambiguous now.

The gone-file check counts a listed file as gone when it has no index entry, does not exist, and also passes `D(filePath)`. It is unclear what `D` is meant to do, and it no longer resolves. The comment says a vanished file is simply left out of a read as well. So the condition should be only that the file no longer exists. This can only make `gone` count more often than before, never less. I want to be sure the totals passed to the statistics call still add up in that case.

Edge cases stay as they are. An empty or null `aggregateRequests` refuses before any metadata or index lookup. A non-positive group limit turns grouped answers off. Filters not all joined by AND, a row cap, a point-in-time request, or grouping on `file_row_number` or on more than one column still fall through to the final refusal. Every refusal still returns null for the rows. Callers in the execution layer must treat `Incapable` as "try the ordinary path", and that needs a look outside this file.

Tests should check that a call with no aggregate requests, and a grouped call with a limit of zero, return `Incapable` with null. An indexed directory should give `Successful` with the same values a full read would produce. The recorded index use should be `Aggregate`. A file deleted between listing and indexing should be counted as gone and not break the answer.